On the level-complete shop, opening several coin boxes quickly only finishes the last one. The earlier boxes never get their reveal, so they stay clickable even though their coins are already saved. Each box that is opened should finish revealing itself on its own, however fast the player clicks.

When a coin box is picked, SelectButton stores the index in the shared field numb, starts OnCoin and sets the "unlock" animation right away. OnCoin takes no argument. It logs numb, waits 0.5 s, and then reads numb again to reveal the box. If the player opens boxes 3, 4 and 5 in quick succession, all three coroutines wake up after numb has been overwritten to 5. Box 5 is handled up to three times, and boxes 3 and 4 are never finished. They probably stay interactable.

I'll give OnCoin an int parameter named numb, so the body keeps reading the same name but now sees a value captured when the coroutine starts. The call site passes num. I'm leaving the field assignment in place because other code may still read it, and that needs a look. The test opens boxes 3–5 after MoreGift_CallBack, runs the engine past the delay, and asserts that all three buttons are non-interactable.